The number reader in the campaign start decision codec declares a throwaway `ulong ignored` only to satisfy the TryParse out parameter. It is noise that newer C# expresses more plainly. Tidy it so the intent reads clearly and matches the same cleanup happening across the codebase, with no change in behaviour.

Right now `N` looks up the field node. It rejects the value by calling `Bad()` unless the node is a number and `ulong.TryParse` with `NumberStyles.None` and the invariant culture succeeds. Only then does it parse again with `ulong.Parse`. The `ignored` local exists only to receive the TryParse result and is never read. The doc comment says what matters: a 20-digit value above ulong.MaxValue fails TryParse and is rejected, not wrapped. I am keeping that check exactly as it is and swapping the named out variable for a discard, `out _`. The same edit is going into the matching `N` in the Online codec and into other TryParse callers. I am not folding the double parse into one call that keeps the TryParse result. That would be a larger change to the flow than this cleanup needs.

Nothing else depends on the local, and `U` and `Seat` keep calling `N` unchanged. Existing tests should still pin down the behaviour. A 20-digit value above ulong.MaxValue must still be rejected. Input with a sign, or a non-number node, must also be rejected. Values above uint.MaxValue or above 3 must still fail in `U` and `Seat`.